A channel's motion detector page lets an operator edit the exclusion grid, but it gives no way to mark portals over the channel's video. Operators need to open a data overlay editor from that page, draw portals on the live picture, and have them saved for the channel so they are still there the next time the editor is opened. The page should offer this next to the exclusion grid.

Today MotionDetectorDetailView builds a text box for the interval, a low-resolution checkbox and one button, bound to ShowMotionExclusionGridCommand. The view model is gaining a ShowDataOverlayCommand. That command connects a VideoSource to the channel's main stream, loads the channel's portal MapItems into a DataOverlayViewModel and shows the dialog. OK or Apply saves the portals at once, apart from the page's own pending changes. The view only needs a second button made with AddButton from a new resource string, MotionDetectorDetailView_DataOverlay_Text, and a command binding in OnBindViewModel. The dialog's caption reuses that same string, so the button and the window read the same. I keep the button after the exclusion grid button so the layout stays predictable, and I update the class summary to mention it. The new resource entry has to exist in Resources, along with its designer accessor.

Unlike the exclusion grid command, the new command has no CanExecute, so the button is always enabled. The renderer check inside the command still guards against a machine that cannot draw video. The test opens the channel's editor the way the console does and finds the motion detector page. It then executes ShowDataOverlayCommand while intercepting DialogShowing. It should pin down that a portal is stored as a map item of the channel and comes back when the editor is reopened.